The work-features action no longer matches the current edit-event arguments and tree model. When a user edits the alternative-item name (BXMC) in the feature tree, the new text should still be copied into KJXM of the matching alternative-item entry three levels up. Callers also need to tell the action which feature tree, which project workspace and which work-features view it serves, instead of always using the default tree. Newly added features should show the rule hint for their type. Without this, alternative-item edits and feature tips do not reach the user.

Today SetNodeValueExtand reads everything from the tree-list control. It takes the field name from e.Tlc.EditingColumn.FieldName, finds the edited record with e.Tl.GetDataRecordByNode(e.Tln) and takes the new value from e.Tlc.EditValue. For BXMC it walks element.Parent.Parent.Parent.Children. It finds the first GlrcbzjList whose BXDM equals the element's ID and whose KJXM is bxx, writes the value into that entry's KJXM between BeginUpdate and EndUpdate on e.Tl, and breaks. The event arguments now carry the field name, the element and the value directly. So I will read e.FieldName, e.Element and e.Value, and bracket the write with the action's own TreeList. The third ancestor's declared type does not expose Children, so I cast it to IElementOwner.

The matching rule stays exactly as it is. GetFieldValue returns a string, so the == comparisons compare text. Only the first matching entry is written, and the base handler still runs afterwards for every field. If the third ancestor is not an IElementOwner, the cast throws. That needs checking against the real tree shape. In this model it should always be the owning list.

For OperatingTreeList I considered changing the base class so it resolves a different tree. That would affect every other action. Instead I override OperatingTreeList in this class: a tree set by the caller wins, and otherwise it falls back to base.OperatingTreeList. Next to that I add setters for the tree, the project workspace and the work-features view. The view setter assigns View. The workspace is only stored for now. Where callers invoke these setters still needs a look. I also declare a field for the save-appearance permission. UserPopedom.WGCZ_WGKZ_NeedSave currently returns false, and how that field gets filled needs checking. Finally, a hook for the after-add step sets item.Tips from StaticMethod.GetXmTzTypeTips(type) and does nothing when the item is null. The derived insert action now refreshes the data and focuses the new XmTzItem's node, which fits with tips being attached per item.

Tests should cover these cases. An edit to BXMC updates KJXM on only the first entry whose BXDM matches and whose KJXM is bxx. Entries that do not match keep their KJXM. Edits to other fields go only to the base handler. OperatingTreeList returns the tree that was set, or the base tree when none was set. The add hook sets Tips from the type and ignores a null item.